Two input bugs need fixing. Pressing the home button while the camera is fading opens the menu and breaks the toolbar mid-transition. Releasing the joystick leaves its axis at the last drag value, so anything reading it keeps moving. Home should do nothing during a fade, and releasing the stick should zero its axis.

The joystick fix is clear from the code. `JoyStickUp` clears `istouch` and recentres `JoyStickInfo`, but it never resets `Axis`. After a drag to the left, `Axis` stays at (-1, 0) after release, and anything polling it keeps acting on that value. I could make every reader also check the touch flag, but that spreads the fix across callers. Setting `Axis` to `Vector2.zero` inside `JoyStickUp` keeps the stick's public state honest in one place. The existing drag test already checks `axis` against `stick.Axis`, so I extend it: call `JoyStickUp` and assert the axis is zero.

For the home button, `UIToolBar.OnHome` probably needs to bail out while a `CameraFade` is running. I still need to look at how that code and the fade state are exposed. The test starts `CameraFade.Start(CameraFade.Mode.Out, 0.5f)` and then executes `OnHome`. It asserts that `MenuBody` stays inactive and `Topbar` stays active. That pins both halves of the behaviour: the menu does not open, and the toolbar is not hidden.